The placement detail screen is broken against the current server response. Placement_Details now arrives keyed by display labels such as "Profit Disposition", "Principal Amount" and "Instruction Upon Maturity". The screen still reads the old keys, so the remark, deposit type and maturity instruction never fill. Worse, any key the server leaves out throws KeyNotFoundException and the whole view fails. The screen should read the label keys the server sends and show what it can. A missing entry should leave that field as it is rather than crash.

FillData reads Placement_Details with the indexer and compares the result to null, as in v["Type"] != null. That check only catches a key that is present with a null value. A missing key throws KeyNotFoundException before the comparison runs, which is why the doc comment demands that every key be present. Only the maturity branch uses ContainsKey, and its else path covers the absent case. Now that the payload uses label keys, the old "Remark", "Deposit_Type" and "Transaction_Date" lookups either throw or never match.

I'll guard every read with ContainsKey, matching the maturity branch and the sibling detail classes in this namespace. A missing key then keeps the field's current value, and I'll rewrite the doc comment to say that. One behaviour shifts: a key that is present with a null value is now assigned null, where before it was skipped. I'll point remark at "Profit Disposition", depositType at "Principal Amount" and maturityInstruction at "Instruction Upon Maturity". The field names no longer describe their keys, but the views bind to those fields, so renaming them is out of scope. The sibling classes move to the same label strings, for example "Instruction Upon Maturity" and "Principal Amount", so the keys stay consistent across screens. The Type, Transaction_Status, Tenor and Deposit_CCY keys stay as they are.

A test should cover three cases. First, a Placement_Details map with the label keys fills every field. Second, a map missing any of the keys does not throw and leaves those fields unchanged. Third, a map without "Instruction Upon Maturity" takes the else path.